The home-screen test covers the beginner calendar, the event banner, the notice button and a disc's chip. It does not cover what happens when a player taps the shikihime shown on a login-bonus calendar. That tap should open the shikihime's catalog detail page with her line of dialogue. Closing that page should bring the player back to the main menu. Without a check for this, the path from the calendar to the catalog and back could break without anyone noticing. Please extend the home-screen test to exercise it.

The test TheHomeScreenShowsTheBeginnerCalendarBannersAndNotices drives the player with one scripted run. It reaches home, closes the first login bonus window and takes a screen, closes the second, then taps the banner, calls OnClickNoticeButton, and calls OnClickDiscCallBack with 0 1, taking a screen after each. It then asserts on screens 0 through 3. The last of these checks that the disc chip shows _unitNameText "剣の式姫" and Lv.6. Nothing drives MainMenuSceneController.OnClickLoginBonusShikihimeIcon, so the calendar-to-catalog path is untested.

I'll add the new steps to the same script instead of writing a separate test. This test already seeds a beginner player on its own server with a fresh device directory, so the state is in place. Reusing the run avoids an extra login. The new steps call OnClickLoginBonusShikihimeIcon with 12, take a screen, then call ShikihimeCatalogDetailSceneController.onClickCloseButton and take another screen. The lowercase "on" in that method name is how the controller spells it, so the call has to match it. The id 12 is probably a shikihime the seeded data knows. I still need to check that the stub data gives her the serif "よろしくお願いします。".

Screen 4 should show scene ShikihimeCatalogDetail and a SerifText with that line. The serif matters because it proves the page loaded the right shikihime, not just an empty detail scene. Screen 5 should show scene MainMenu, which pins down that closing the catalog returns home and does not strand the player. Screen indices depend on the order of the script, so these two screens come after the disc screen. Adding them leaves indices 0 to 3 unchanged. The comment above the test needs to mention the calendar shikihime as well.